Two quantity bugs need fixing. Free transfer orders swap a line's unit for the item's base unit but keep the quantity as entered, so 3 boxes become 3 each. Procurement orders imported from a spreadsheet lose per-row quantities when a flow item appears on several rows. Both must order and move the right amounts.

In the free transfer path, each sheet line's Uom is overwritten with item.Uom, and a comment openly says the quantity is not converted. A line of 3 BOX for an item whose conversion is 1 BOX = 5 EA is therefore stored and moved as 3 EA. Before the unit is overwritten, I need to convert OrderedQty from the line's own Uom to item.Uom, using itemMgr.ConvertItemUomQty. The order of these statements matters, because the conversion has to read the old Uom. A test should pin 3 BOX to a received qty of 15 and stock of A 15.

In the spreadsheet import, when a row's item matches an existing flow line, the code edits that shared flowDetail in place. If the same item comes back on a later row, it changes the same object again, so every row ends up with the last row's values. Mapping the existing flow line to a fresh FlowDetail copy before setting its sequence and other fields gives each row its own line. I prefer this to keying rows by item, since repeated rows are legitimate input. A test should import two rows of the same flow item and check that each keeps its own quantity.